The shared test suite does not yet check the help and support screens in either app. In the Keto app, a user should be able to open the FAQ from the main menu, reach the support site, see the diet info, read an FAQ answer, and go through the app tutorial to its closing message. In the Workout app, the customer support screen should open the website and the tutorial. A regression in any of these should show up as a failing test.

SharedTests drives each app through Start and AppRun.Run "tap" commands and then checks Commands.CurrentScreen, so I want a new step, A15, that walks the help flow in both apps. In Keto the path is Toolbar.PushMainMenu, then MainMenu.FAQClicked, which should land on a HelpMenu. HelpMenu.VisitSupportSite should open the support URL, which I can read back through LastUrl. After that, ShowDietInfo should make KetoInfo active, and PushAppTutorial should show an IntroTutorial. Closing it and calling TutorialOver should raise a popup that starts with "That's all for now!". For Workout, WorkoutToolbar.PushCustomerSupport leads to WorkoutCustomerSupport, whose TappedVisitWebsite and TappedTutorial cover the same ground.

The FAQ answer is the one gap. The test scene builds HelpMenu without an FAQ button, so tapping FaqButton.Clicked would have nothing to hit. I'll extend SharedScene so that, when the template is a HelpMenu, it creates a FAQButton child carrying a FaqButton component with a known Answer. The test can then assert that the popup message starts with that answer. I'll dismiss the popup with ButtonPressed 1 before moving on, so the next tap lands on the help menu again.